Refreshing a list grid has two problems. Each layout pass spawns a new copy of the end-of-list marker, so stale duplicates pile up under the grid. Also, when the update method cannot do an incremental update (the grid is busy, empty, or gets a null or empty list), it drops the requested start index and can pass null straight through. The list should show exactly one end marker and keep honoring the requested position on fallback.

Right now, wherever the layout code places the terminator (both the vertical branch and the other one), it calls Instantiate on endLineObject, parents the copy to this transform and resets its scale. Nothing remembers that copy. So every relayout adds another marker, and the old ones stay behind at stale positions. I'll add a private field that holds the instance. I'll reuse it when it exists, create it only when it is null, and store whatever gets used. Unity's null check also covers the case where the instance was destroyed externally, so a fresh one is made then. Both branches need the same treatment. The existing parenting and scale reset can stay and simply reapply to the reused object.

The early-return path in the update method falls back to setData(list) in several cases: the status is not Idle, mItemN is 0, the first or last object is missing, or list is null or empty. In that path the index argument is lost, and a null list goes straight through. I'll pass an empty list when list is null and clamp the index with Mathf.Max(index, 0). I still need to check that setData has a two-argument overload with that meaning. Tests should confirm that repeated layouts leave exactly one end-line child, that a destroyed marker gets recreated, and that a fallback with a null list and a negative index lays out an empty list from index 0.